The registration dialog's message boxes carry the caption "SitemapWriterPro", which is another product's name. Both the success message after registering and the error message shown when the key is rejected should use this application's own caption, so users aren't confused.

Right now the dialog calls MsgBox.Show in two places with the literal caption "SitemapWriterPro". One is the OK path after ShowDialog returns DialogResult.OK, with the strRegOK text. The other is the error path, where the dialog stays open so the key can be fixed and retried. The message bodies already come from BELVOVEX.NET.LangDic.GetText. Only the caption is a stale hard-coded product name, probably left over from shared code.

I'll replace both captions with "msg_RCW". It looks like an identifier rather than display text, so I still need to check that MsgBox.Show or LangDic turns it into the proper localized title. Otherwise users would literally see "msg_RCW". The buttons, icon and message keys stay as they are. I should also look for other forms still using "SitemapWriterPro" as a caption. A test should check that both boxes show the expected title and no longer show the old product name.